In the wait-time settings dialog, typing a value over 10000 and answering No to the "too large" confirmation still replaces the stored wait time. The dialog stays open, and even Cancel leaves the rejected value in place. Declining should keep the previous wait time.

Right now Cmd_Run_Click writes Val(Combo_Ti.Text) into SleepMilliseconds first and only afterwards checks whether it exceeds 10000. If the user answers No, the handler exits and the form stays open, but the large value is already stored. A later Cancel cannot undo that. The fix is to run the comparison on Val(Combo_Ti.Text) directly and assign SleepMilliseconds only after the prompt has been passed or skipped, just before Me.Close(). I could instead save the old value and restore it on No. That adds state for no benefit, so reordering is simpler. Blank or non-numeric text still goes through Val, which returns 0, so there is no prompt. The comment in the handler needs updating to match.

The test should set 500 first, then enter 20000 and answer No. It should assert that the confirmation "作図待機時間確認" was asked, the form is still visible, and after Cancel SleepMilliseconds is still 500. A second run that answers Yes should store 20000.